Tips and tricks never show up in the edu room. When the user enters the edu room flow, the tips state gets reset, but setup never runs again. The user ends up with no tips for the edu room, or with leftover tips from the earlier flow. Tips that were preloaded for the previous flow can also still appear after a new fetch has started.

The edu room should fetch and show its own tips, just as the offline and online flows do. Any stale preloaded tips should be dropped whenever a fresh fetch begins.

Right now RunTipsSetup only gets past its guard when the flow is OfflineFlow or OnlineFlow. The flow-change handler already has an EduRoomFlow branch. That branch clears _hasRunSetup and calls RunTipsSetup, which then returns at once because the edu room fails the flow check. The code even has a comment admitting this. ErrorGettingTips relies on the same side effect: once _hasRunSetup is false it stops retrying, and that is currently what ends the retry loop after an edu room switch.

The direct fix is to add EduRoomFlow to the accepted flows in the guard. Then the existing reset-and-rerun branch does what it seems meant to do, and I don't need a separate edu room path. Because setup now actually runs again, I also have to clear _preloadedTipsStack next to every `_tipState.Tips.Set(new Tips())` before a fetch, both in setup and in the offline refetch. Otherwise PreloadNextTip may hand out tips preloaded from the old list while the new request is still pending. I should also check that the ContentSpaceManager subscription inside setup can't be added twice when setup runs again. It sits behind a condition that I need to confirm.

The retry behaviour changes in meaning. With setup rerunning in the edu room, _hasRunSetup becomes true again, so a failing fetch keeps retrying there. Retries now stop only while setup is reset and has not run again, which is probably the case when the user reaches the edu room before signing in, since setup also seems to depend on login state. The comments in the flow handler and in ErrorGettingTips need to say this instead of describing the old dead end.

Tests need to follow. Anywhere EduRoomFlow is used as an "ignored" flow should switch to something that is truly ignored, such as MainMenu or ARcademy. The setup test should check three things: entering the edu room after setup causes exactly one more fetch, going back to a logged-in online flow does not fetch again, and the state object stays the same. The retry test should pin down that retries stop when the edu room is entered before sign-in.